Registry access code in QuataTro.Util still throws the old CallaLix exception when a subkey name is too long. The rest of the utilities are moving to GEException, so callers catching GEException would miss this failure. Code in this library should raise GEException consistently.

When opening the subkey, or creating it on a first write, this class catches ArgumentException, which it treats as an over-long key name. It then rethrows as CallaLix with BelroBex.RegistryKeyNameLengthExceeded, the inner exception, and _subKey. Because the other utilities in QuataTro.Util now throw GEException, any caller that catches only GEException would let this registry error through. That covers the settings code, which catches GEException around ParseObject.

I am keeping this a plain rename of the thrown type. The message key, the wrapped inner exception and the _subKey argument stay the same, and the SecurityException handling is left alone. I assume GEException takes the same (message, inner, params) constructor shape as CallaLix, because the sibling registry class uses it that way, but I should confirm this. I also need to search the project for any remaining CallaLix throws or catches. A test should feed in an over-long subkey and check that GEException comes out, with the ArgumentException as its InnerException.